After land has receipted a logbook's landing declaration, moving more stored catch to that logbook from the stored-catch window goes wrong. The form no longer finds the receipted declaration and starts again from the finished logbook. Also, deleting moved or lost catch removes every stored row that shares the same species, area, EEZ, BMS flag and arrival. Rows that were not selected vanish too. The wanted outcome: a receipted declaration gets a fresh declaration holding only the newly transferred catch, and only the rows actually moved or marked lost leave the stored catch.

Today `TilLandingserklæring` loads the logbook's draft and falls back to the finished logbook file. After a receipt, the draft is kept under the acknowledged name and then deleted, so the fallback reads the finished logbook. That file has no record of the receipted landing declaration. The last `Record` with a `LandingDeclaration` is therefore probably missing, so the branch that seeds a declaration from the arrival's time, port and landed catch runs. That would carry already-landed fish such as the HAD row into what should be a fresh declaration. I want the lookup order to be draft, then the acknowledged file via `GetLogbookAndLandingAcknolowkedFilename`, then the finished file. The existing check on `Status != "Inserted"` should then see "OK" on the receipted record and take the new-declaration path. Whether that path really ends up holding only the transferred lines still needs a look in the body. frmLandingDeclaration needs the same fallback order so it lists the logbook and loads the right XML.

The deletions call `DeleteSpecificOnboardCatch` with SequenceNo, FAOKode, Farvand, EEZ and BMS. Several stored rows can share that key, for example a second PLE row under the same arrival with another logbook number and another storage unit. Deleting by key wipes them all, and the partial-transfer re-insert only restores the one being reduced. Deleting by the row's `Id` removes exactly the row in hand. I will add a small SQL method for that and use it both in the transfer loop and in the "tabt" handler.

A test should land part of an arrival and store the rest in separate units. Reopening the arrival should show the units again. After the landing is receipted, a further transfer should produce a new declaration with only the moved kg, and an unrelated stored row with the same key should survive.